The GUI fade logic stores its interpolation factor in a local variable named `guide`, which says nothing about what it holds. Readers have to work out that it is the 0..1 progress of the alpha fade. The variable needs a clear, self-describing name so the fade code reads correctly, with no change in behavior.

The code computes Mathf.InverseLerp(animStartTime, animEndTime.Value, now). That gives a value clamped to 0..1, and it is fed straight into Mathf.Lerp(0f, ourstate.minTransparency, …) to get guiAlpha. The comment above already describes this as alpha falling over time toward 1 - minTransparency. The local `guide` is unclear, though, and reads as if it were some UI guide element, not a fraction. I'm renaming it to fadeProgress because that matches what the comment says it is.

The rename is local to this block. The variable is declared and used only within the lines where it is computed and then passed to Lerp, so nothing else in the file or project needs updating. Behavior is identical: same inputs, same clamping, same alpha, and the Mathf.Approximately(guiAlpha, 0f) bailout is untouched. No new test is needed beyond confirming that the code compiles and the fade looks the same.